On the retreatment and spray-retreatment screens, ticking one contractor's row for an event code and saving changes the status of every work area under that event code, including areas that belong to other contractors who were never ticked. Only the work areas of the row the user actually ticked should move to the new status. Work areas under other contractors, areas in other states, and areas on other event codes should keep their current status. Today a single tick can wrongly open or close work for contractors the user never chose.

The status update on save is keyed only by business unit and event code. On the spray page, the parameters passed to the status procedure carry V_BUSINESS_UNIT_ID, V_EVENT_CODE_ID and V_WORK_STATUS_ID, but no company, even though v_CompanyId is already declared in btnSave_Click. So one ticked contractor row fans out to every area under the event. The current tests lock that behaviour in. The retreatment test ticks the row found by the event-code text and expects both A and B to reach 9. The spray test creates only a single area, so it can't tell the difference. The fix is to pass the company with the update on both pages so each ticked or unticked row affects only that contractor's areas. The stored procedures probably need to accept and filter on the company id too, and I still need to check them.

I'm choosing to key by company instead of only writing ticked rows. The retreatment save deliberately writes every row, with 9 for ticked and 8 for unticked, and that contract should stay. What goes wrong is the scope of each write, not which rows get written.

The tests need to find the row by the contractor text "A" + tag rather than the event code. That way the ticked row is unambiguous once the grid probably lists contractors separately, and I can drop the old "A…, B…" HTML assertion. For retreatment, the test should pin A at 9 and B at 8. It should also show that the area already at 6 and the area on the other event code stay unchanged. For spray, I'll add a second area B at 10 and expect A to go to 11 while B stays at 10. The later close step can keep selecting by event code.